In the all-pictures view, the HeadItem rows are placed too far apart. Each item drops by its collider height times its own index, so items "1", "5" and "9" land at -100, -500 and -900 when they should form consecutive rows. Items should share a row, four at a time, so the grid reads properly.

Right now each HeadItem's localPosition y is the negative BoxCollider height times nIndex. That makes every item its own ever-lower row, leaving huge gaps: with a height of 100, "1", "5" and "9" sit at -100, -500 and -900. The layout is meant to be four per row, so the vertical offset should depend on the row number, not the raw index. For indices starting at 1, integer division with (nIndex + 3) / 4 gives row 1 for 1–4, row 2 for 5–8 and row 3 for 9–12. So "1", "5" and "9" end up at -100, -200 and -300. I'm keeping the collider-height spacing and the Vector3.zero base so the only thing that changes is the row mapping.

An edge case: if nIndex can ever be 0, it maps to row 0 at y 0, same as before, so that's probably fine. Placement within a row, meaning the x offset, stays at 0 here. The four items in a row would overlap unless something else spreads them horizontally, so that still needs a look. A test should check the y values for indices 1, 4, 5, 8 and 9 with a collider height of 100.